Removing a listing, or reversing an edit to one, fails on newly created databases. The routine still deletes from or re-points rows in several tables that the current schema never creates, such as ListingsOptions, ListingShippingDetails, ListingReturnPolicies, ListingRevisions, ListingRevisionErrors and ListingStatusChanges. On a fresh database the first of those statements throws, and the listing is never fully removed or restored. Older databases that still have these tables must keep their rows cleaned up or moved as before. A missing legacy table should be skipped quietly. Every other error should still surface.

The listing-removal routine in BaseSQLServerDatabaseManagerType runs a series of DELETE statements against child tables. Some of those tables are named through TableNamesEnum, such as ListingShippingCostOverride and ListingItemSpecifics. Others are plain string literals: "ListingsOptions", "ListingShippingDetails", "ListingReturnPolicies", "ListingRevisions", "ListingRevisionErrors" and "ListingStatusChanges". One more statement matches ContentID to the listing id's string form and ContentType to the Listing enum name. When isReversingEdit is set, a parallel block of UPDATE ... SET ListingID = @p1 WHERE ListingID = @p2 statements moves child rows from the base copy back onto the listing. Several of those target the same literal tables. Each statement goes through ExecuteSQL with no exception filter.

These literal tables belong to an older schema, and no creator makes them any more. On a database built by the current code, SQL Server rejects the statement with an "Invalid object name" error. The exception then escapes mid-sequence. Depending on which statement fails first, the listing row or the rest of the children are left behind, and a reversed edit is only partly applied. Older databases do hold these tables, so I cannot just drop the statements. That would leave orphaned option, revision and shipping rows there.

My plan is to pass ignoreExceptionContainingString to ExecuteSQL on exactly the statements that touch a legacy table. The filter text lives in one private constant, LegacyTableMissing, set to "Invalid object name". The call sites use the named argument, so ExecuteSQL probably already supports this parameter. I still need to confirm the overload and that a match is swallowed without any logging or rethrow. One alternative is to query OBJECT_ID or INFORMATION_SCHEMA before each statement. That costs an extra round trip per table on every removal and spreads existence checks through the method. Another is to wrap the calls in local try/catch blocks, but that duplicates handling the helper already offers. A single constant also keeps the matched text consistent and documents which tables are considered legacy.

I apply the filter only to the literal-named tables and the content-type delete, plus the UPDATEs in the reversing block for the same set. Statements on TableNamesEnum tables stay unfiltered, because those tables should always exist, and a failure there is a real error. The match is a substring test on the message. It therefore covers only missing-object errors and not, say, "Invalid column name" errors, which should still surface. One caveat is that the match depends on the English server message text. A server returning localized messages would not match, and I'll note this rather than solve it now. I also need to check whether these statements share a transaction. If they do, a swallowed error might still doom the surrounding transaction on the server side, and that needs a look.

The other changes in this batch point queries at tables the current schema does create, such as eBaySellerAccounts, eBayShippingService and Products in place of older names. That fits the same direction, but those queries need real table fixes rather than error filtering, so they don't affect this method.

Tests should cover several cases. On a database without the legacy tables, removing a listing should delete the listing and its enum-named children without throwing, and reversing an edit should also complete. On a database that still has the legacy tables, their rows should be deleted or re-pointed exactly as before. Dropping a table this routine always expects, for example ListingItemSpecifics, should still make the call throw.